The wizard's models still reach into the Ookii.CommandLine namespace for the install-mode enum, tying model code to a command-line parsing library. The models should use the install mode from their own namespace. Each mode must keep mapping to the same requested package state as today.

Today the request-state switch names every case with its full path, from Ookii.CommandLine.EnumInstallMode.install through uninstall. The install, add_ltdata, upgrade, repair and reinstall_ltdata cases return GetPresentState(). Uninstall returns RequestState.Absent. Everything else, such as check_update, falls to the default, which leaves Core untouched. The enum probably now lives in, or is visible from, CustomBA.Models, so I want plain EnumInstallMode references. A using alias would hide the old namespace but keep the dependency in each file, which is why I prefer plain references.

Several other models also need their Ookii.CommandLine qualifiers or using lines dropped, including the progress title, the extension page visibility and the finished summary. I still need to check that no remaining file relies on that namespace for anything else. The member names must stay identical, or the switch would not compile. A test should pin each mode to its request state, including check_update leaving Core untouched.